The IRepository contract is out of step with what its consumers actually use. It declares the insert and update calls for removed item reasons, void reasons and combo definitions, along with the card, delivery and bar tab summary lists. Meanwhile, the edit-mode state and the translation refresh that views depend on are missing from it. The contract should describe only what code working through the interface needs. The Repository class should keep offering the dropped calls as ordinary public methods, and the build must stay clean.

In this part of Repository, five async methods end with an Implements clause that ties them to IRepository: InsertRemovedItemReasonAndReturnID, UpdateRemovedItemReason, InsertVoidReasonAndReturnID, GetComboDefinitions and InsertComboDefinitionAndReturnID. Each one serializes its argument with JsonConvert or fetches data inside a Try block. Once the interface stops declaring these members, the clauses become compile errors, because VB rejects an Implements clause that names a member the interface does not have. So the clauses have to go.

I am only dropping the clauses. The methods stay Public with the same signatures, and I am not touching their bodies. Any caller that already holds a Repository keeps working exactly as before. I could keep these members on the interface to avoid the churn, but that defeats the point of trimming the contract. I also don't want to make the methods private or move them, because code that calls them directly probably still relies on them. The same clause removal is needed on the summary-list and slip-settings methods elsewhere. The edit-mode properties, NumericRangeValueList and the translation refresh go the other way and gain Implements clauses. Those must line up exactly with the signatures newly declared on IRepository.

The risky edge is any caller that reaches these five methods through an IRepository reference rather than a Repository. That code would stop compiling, so I still need to search for such uses and decide how each one should get a concrete Repository. A test should check two things. First, by reflection, that IRepository no longer declares these members while Repository still exposes them publicly with unchanged signatures. Second, that the newly declared interface members resolve to the existing Repository implementations.